ReportBuilder does not build against the Catalog library it uses. Its signatures, locals, tuples and dictionaries refer to element, parameter and model types by names the library does not appear to expose: ModelElement, Catalog.AnnotationEntry and Catalog.Model. The same holds in the other Calculator/ReportBuilder files, where connector types are also named differently from the library's. Every reference should use the type names the library really exposes, so the project compiles again. Parameter lookup, writing, model validation and the summary and report logic must behave exactly as they do now.

ReportBuilder reads parameters from model elements, writes values back, opens and validates the model, collects targets to colour, and builds the summary. The logic is fine. What fails is the type names it is written against. It uses ModelElement for elements, global::Catalog.AnnotationEntry for parameters and global::Catalog.Model for the model. The element methods it calls, such as FindById, GetId and IsRoot, and the parameter methods, such as IsReadOnly and HasValue, are probably all present in the library. But the type names do not resolve. The library names these types Z, global::Catalog.a and global::Catalog.c, and the connector type is Catalog.A. Those names are unclear, but they are what the compiler needs.

In this file the element type shows up in many places. It is in the signatures of FindParameter, FindParameterSafe, WriteParameter and ComputeValue. It is in the tuple value type of the OrderedDictionary that CollectTargets builds and UpdateSummary loops over. It is in the foreach loops over FindSources, in the owners dictionary, and in the locals taken from account.Element, index.owner and lookup.Lookup. The parameter type appears as the return of the two lookups and in the locals parameter, statusParameter and p. The model type appears in OpenModel, ValidateModel, FormatCoordinates and the local in UpdateSummary. Names that already match the library stay as they are: ComponentUse, OrderedDictionary, NumberFormatter and RecordHeader.

One alternative is a using alias per file that maps ModelElement to Z, so the bodies stay readable. I am not going to do that. It would have to be repeated in every partial file of ReportBuilder and in the Calculator helpers. It would also hide which library type is really in play, and every tuple and generic argument would still depend on the alias being present. Writing the real names directly is more churn, but it is explicit and it leaves one source of truth. A wrapper type is no better, because every call crosses the boundary with library objects.

The change has to be consistent across files, or the build breaks at the seams. The helpers that this file calls take and return the element type: GetKey, GetKind, SafeGetParent, GetNames, BuildDescription, IsRoot, IsCandidateAllowed and HasPositiveSignal. So do Helpers.Instance.GetOwner and FindSources. GetFilteredChildren, GetFilteredParents and FindEntry pass connectors, so they need the connector name Catalog.A. So does the breadth-first walk, which queues connector tuples and calls GetOwner on each connector. I still need to check that Account.Element, Index.owner and the Lookup value's Element field are declared with the new element type. If they are not, the locals here will not type-check. The tuple element order in CollectTargets also has to stay exactly (element, string, bool), since the summary reads Item3.

Behaviour has to stay identical. FindParameter still tries the identifier, then the name, and treats any exception as not found. FindParameterSafe still swallows every exception, including a failed key lookup. WriteParameter still reports success when it skips NameSetB keys on excluded devices, and it still lets null values through to clear a parameter. ValidateModel still returns alH for a null model and treats a check that throws as passed. None of these paths depend on the type name, but the edit touches all their signatures, so it is easy to slip.

For tests, the first bar is a clean build of the whole project against the library. After that, existing tests should pass unchanged, if there are any. Worth checking in particular: FindParameter falls back to name lookup when the id lookup throws, WriteParameter returns true for a skipped excluded device, and ValidateModel returns its null-model message. Those cover the renamed signatures and pin the behaviour that must not shift.